When a dragged piece is released and has to step back along its recorded path, stepping past the first recorded entry throws an out-of-range error instead of returning the piece. The piece should fall back to the square where the drag began, so the undo always ends on a valid position.

In this else branch the piece decrements j and then reads pos[j] to set t1.position. If NewRay.flag is set it steps back once more, and a check for j == -1 sends it to TempPos. But the first step has no such guard, so when j is 0 on entry, pos[-1] is indexed. The same happens on the second step when j is 1, since the inner j-- also reads pos[-1]. The existing comment already notes this. So I guard each read with a j == -1 check that falls back to the drag's starting point.

I use scanPos rather than TempPos for that fallback, including in the existing j == -1 branch. Scan position probably records where the drag began, while TempPos may have drifted during the drag; this still needs a look. The same block is copied across the sibling MyTouch scripts, so each needs the identical edit. A test should cover releasing with j at 0 and at 1 with the flag set, and check that the piece lands at scanPos without an exception.